The "Polecenia księg.rozdz.kosztów" print chooses which documents to include through its documents setting (W, Z, P and so on), but it does not interpret that choice the way the usage settlement does. In particular, "Z" is meant to select the documents posted to the cards, yet the print decides this by a different flag. As a result, the booking note for a month can disagree with the settlement it is supposed to book. Each choice should pick the same documents the settlement picks, and this should be covered by a test.

Today the month pass reads the main's ve_Dokumenty and filters each usage document by it. W takes every document. Z takes those with Akcept set. P takes those confirmed (Potw) but not accepted. Any other value takes the unconfirmed ones. The table loads Potw and Akcept but not PrzeTran, so the "posted to the cards" state is never even read. The pass's own header comment also ties Z to Akcept and describes the fallback as "disposed and not confirmed".

Rozlicz_zuzycia_material_NTPK, which produces the usage these notes book, filters its DokOper_ROB differently. Z means posted to the cards (PrzeTran), P means confirmed, and N means neither confirmed nor accepted. When the two filters disagree, the 490 total on the note can diverge from the settled usage, and the two should not diverge. Redefining PrzeTran around the print is not an option, so I'm aligning the print with the settlement.

The new filter works like this. W stays all. Z becomes PrzeTran. P becomes plain Potw, no longer excluding accepted documents. Only an explicit N gives the neither-confirmed-nor-accepted set. Any other value now selects nothing, instead of quietly meaning "not confirmed". I think that is the honest reading of an unknown choice, though the parameters window should probably be checked for which values it allows. Reading PrzeTran needs the usual plumbing: register it, add it to SetFields, and read it into the row. The header comment also needs updating so it no longer claims Z is Akcept. I'm leaving Akcept in the field list because N still uses it.

The existing test left ve_Dokumenty at whatever the window defaults to and never set Potw or PrzeTran on its documents. I'll make it choose Z explicitly. All documents will be confirmed, and all except one will be posted. The exception is a new RW/5 of March on 501-0001-2 for 7,00, which is confirmed only.

The expectations should not move. Centre 1 shows 50,00, so February's RW/3 and the non-usage PZ/4 remain excluded. Centre 2 stays at 15,00, which proves the merely confirmed RW/5 is left out. The 490 line stays at 65,00. Because the test sets no Akcept anywhere, under the old Akcept-based Z it would probably have printed no usage at all, so it genuinely pins the new meaning. I'll also assert that a line contains "Dokumenty zaksięgowane na kartoteki", so the header's naming of the choice agrees with what was actually filtered. The doc comment on the test needs rewording to describe the posted and confirmed-only documents and the Z choice.